Once the ghost girl has been seen, she plays her sound and starts the delayed menu load again on every frame, not just once. The sound piles up and the menu load keeps firing long after the first one. Seeing her should trigger the sound and the menu load a single time.

Right now, while `on` is true, Update does three things every frame. It translates `target` forward by moveSpeed times deltaTime, calls `audio.PlayOneShot(audio1)`, and starts a new Wit coroutine. The existing comment admits this. Each Wit loads menu1 about 0.8 s after it starts, so a run of frames gives a run of overlapping one-shot clips and a train of menu loads. The movement should keep happening every frame. Only the sound and the coroutine need to be one-time.

I'll add a private bool `played` that flips to true the first frame `on` is seen. The PlayOneShot and StartCoroutine_Auto calls go inside that guard, and the translate stays outside it. I could clear `on` instead, but that would stop the movement and would also let the `!on` branch, with its destroy-in-6-s behaviour, run again. A separate flag leaves that branch alone. The comment needs rewording to match. For the test, after menu1 loads once I reset loadedLevelName, advance time further, and assert that no second load happens.